The WA and plates configurator tabs already store the user's filter choices in the preferences whenever they change, but never read them back. When a tab is rebuilt, for example after the country changes or the app restarts, the selectors only show the configuration of the last picked item, or nothing. Any narrowing the user made without picking an item is lost. Both tabs should show the kept selection again as long as some configuration of the current country still has all its values. Otherwise they should fall back to the last item's configuration, as they do today.

Today `BuildConfigurator` in the WA tab filters `_repository.Configurations` by the country code. It records `_hasConfigurations`, hides `Configurator` when the list is empty, and builds the control. It then looks up the item stored under `SelectedWaItemCode`, calls `SetCurrentConfiguration` when that item's configuration belongs to the country, and calls `UpdateFunctions` only in that case. `SaveSelection` writes `SelectedWaFunctionFilters`, but nothing reads it. The plates tab repeats the same logic almost line for line with `SelectedPlatesFilters` and `SelectedPlateItemCode`. So the cause is simple: the saved filters are written and then ignored.

Patching each tab separately would mean two copies of the same restore logic, so I am moving building and saving into one internal static helper that both tabs call. The build step gets the stored filters and item code. It picks the first country configuration whose property values match every stored filter, compared case-insensitively. It passes that configuration's key property value into the control's build and then applies the remaining non-key filters. If there is no stored selection, or nothing matches (a stale selection or another country's values), it falls back to the item's configuration. It returns whether the country has any configurations. The plates tab keeps `_hasConfigurations` from that return value. The WA tab no longer needs the field and calls `UpdateFunctions` whenever the build succeeds. That is a small behaviour shift, since functions now refresh even without a restored item. The control probably needs a build overload that takes an initial key value, plus `ApplyFilter`; I need to check that those exist.

Tests should pin down four cases. A stored selection that matches a country configuration comes back with its non-key filters applied. A selection that matches nothing falls back to the item's configuration. An empty or null selection behaves as before. A country without configurations hides the selectors and returns false.